Two spots in the Excel host wrapper use cryptic local names: `wnc` for the connection point container and `ri` for the version string. Rename them so they say what they hold, keep behaviour exactly the same, and make the event hookup and version parsing easier to follow.

In the attach path, the code casts `_object` to `IConnectionPointContainer`, stores it in a local called `wnc`, looks up the connection point for the `AppEvents` GUID, and calls Advise with `this`, keeping the cookie in `_connectionPointCookie` for Detach. In the major-version getter, when `_majorVersion` is 0, it copies `Version` into `ri`, finds the first '.', checks that the position is greater than 0 through `Stdlib.Testing.Diagnostics.Check`, and parses the prefix. It is unclear what `wnc` and `ri` stand for, and both names make the code harder to read.

I am only renaming them, to `connectionPointContainer` and `version`. Both are locals, so nothing outside these two blocks changes. The `p` variable, the check message that interpolates `Version` directly, and the parse logic all stay as they are. Reusing the name `version` next to the property `Version` compiles fine in C# because the case differs. No behaviour changes, so no new test is needed. Existing tests covering version parsing and event attach should still pass.